The shipment-file validation code keeps calling `.ToString()` on values that are already strings. This happens on the short-date text in the due-date week filters, on `poNumber` in the "Not exist PO" error messages, and on the PO number, external sequence number and message in the error row builder. It adds noise to long string-building lines that are already hard to read. I want these redundant conversions tidied away. The SQL filter text, the error messages and the error-row values must stay exactly as they are today.

The controller builds `whereStatement` by joining account, PO and sequence conditions with a due-date window. The window runs from `sunday` 00:00 to `monday` 23:59 and is written with `ToShortDateString()`. On the upper bound it is written as `monday.ToShortDateString().ToString()`. The same pattern appears in three places: the sales-program fallback that widens the window by a week each way, the main lookup before `GetSaleOrderLine`, and the alternative-solutions branch that feeds `GetOpcionalOrderLineIds`. The "Not exist PO" messages use `poNumber.ToString().Trim()`. The error-row helper that fills `drError` does the same for `PONumber`, `ExternalSequencesNumber` and `MessageError`.

Nothing is broken here. `ToShortDateString()` already returns a string, and calling `ToString()` on a string returns that same instance. So each extra call does nothing, but it makes the reader stop and check whether some conversion is happening. In the error-row helper, `poNumber`, `externalSequenceNumber` and `messageError` are used as strings. Dropping the `ToString()` and calling `Trim()` directly only compiles if that holds, so the compiler checks the assumption for me. I treat this as a readability pass and nothing more.

I keep the scope to exactly these redundant calls. Other tidying is tempting: the `.ToString().Trim()` on `whereStatement` passed to `GetSaleOrderLine`, `externalSequenceNumber.ToString()` in the message text, the doubled space after `messageError =`, and the way the filter is assembled by concatenation. Changing query construction or message wording is a separate decision with its own risk, and it deserves its own review. I also don't want a cosmetic pass to silently touch how the WHERE clause reaches the database. In the message-building code I don't assume the type of `externalSequenceNumber`, because it is also fed through `Convert.ToInt32`. I leave its `ToString()` there alone, and it still needs a look before anyone touches it.

On edge cases, the behaviour around null is unchanged. Before, a null `poNumber` or `messageError` would throw a NullReferenceException on the `ToString()` call. Now the same exception comes from `Trim()`, at the same point. For non-null values the text is identical character for character. That includes the date strings, which still depend on the current culture's short date format exactly as before. The `" 00:00"` and `" 23:59"` suffixes are untouched, and so is the `-7`/`+7` day widening. The error message texts keep their existing quirks, such as `"Not exist PO #:"` having no space in one branch and a space in the other.

No other files need changes, since every edit is inside method bodies and no signatures move. I still want to build the project so the compiler confirms that the three error-row parameters are really strings. That is the one assumption this change depends on.

For tests, the main thing to pin down is that output is identical. For a fixed account, PO, sequence number and due date under a fixed culture, I'd capture the generated `whereStatement` for the main lookup and both fallback branches and compare it with the current strings. I'd also assert the exact "Not exist PO" messages in both branches, including the due-date suffix in the first. Finally, I'd check that the error row's `PONumber`, `ExternalSequencesNumber` and `MessageError` fields are trimmed the same way, using inputs with leading and trailing spaces.